Calls to ReferenceDocumentOperations pass bare integer operation codes such as 3, 10 and -1, and in one place a column-count variable, so readers cannot tell which reference operation each call performs. Each call site should name its operation so the intent is clear and mistakes are harder to make.

In the references view, before a check-out, the code builds a one-row dataset for the reference document. It passes that to DocumentTools.ReferenceDocumentOperations with the literal 3, and any message that comes back cancels the check-out. The comment even calls this "operation 3", which tells a reader nothing. Other callers are just as opaque: they use 10 and -1, and one passes iXTLAD_NO_COLUMNS, a column count that only happens to serve as the operation argument. That last case is the clearest sign that nobody can check these values by reading the code.

The method signature takes an int. Rather than change it and every caller at once, I cast members of Shared.NucleusEnumerators.ReferenceOperation at each call site. Here 3 becomes Check_Out. I need to confirm that Check_Out is exactly 3, and likewise that Get_Latest, View and Get_Version match the values they replace, so behaviour does not change. I will also update the comment to name the operation. A test should pin the enum's underlying values so the integers the method receives stay the same.